When I drag a selection or box from the anchor point toward the left or upward, the dashed preview rectangle disappears, because its width or height goes negative. The preview should appear in every drag direction, so users can see what they are selecting.

The preview code takes the anchor (X, Y), converts it to screen coordinates with view.SystemToScreen, and calls g.DrawRectangle with sp as the top-left corner and cursorPos minus sp as width and height. Once cursorPos.X is less than sp.X or cursorPos.Y is less than sp.Y, one dimension is negative. The old comment already says that GDI+ may then draw nothing, which explains why the rectangle vanishes when the user drags up or left.

I want to normalise the corners where the rectangle is drawn. The top-left becomes the minimum of the anchor and cursor on each axis, and the size is the absolute difference. I keep it in that single call rather than swapping the stored anchor, because X and Y probably mean something elsewhere. When the cursor sits exactly on the anchor, the size is zero on an axis, which is the same as before. The pen setup and Dispose do not change. A test should drag into each of the four quadrants and check that the rectangle drawn has a non-negative size and the expected bounds.